When a special-number import is still open (started with Import but not yet committed), finishing an unrelated bank-bill or phone-record import on a survey archive can leave that open import with nothing to commit. Committing it then inserts fewer rows than were staged. Each open import's staged rows should survive other imports completing, so that committing it later inserts exactly what was staged. Otherwise users silently lose special-number data.

The only change I'm making is a regression test in this test class, so this is about pinning behaviour rather than rewriting the import code. The scenario is interleaved imports. I stage one TeFuHaoDataDto under its own import number with Import and deliberately leave it uncommitted. Then I run a full bank-bill import and then a mobile-call import against a freshly saved survey archive, using the existing ImportRows helper. Only after both finish do I call ImportCommit on the open import and expect an InsertCount of exactly 1. My suspicion is that completing an import probably clears or reuses staging state more broadly than its own import number. If that is true, the pending special-number row vanishes and the count comes back 0. I still need to check how the service keys and cleans its staged rows.

The special number is randomised with a 9 prefix and the archive name uses a Guid, so repeated runs don't collide. The TaskId is empty, so the row belongs to no archive and can't be swept up by anything keyed on the task. The bank and phone rows use distinct EqualHash values so they aren't deduplicated against each other. Cleanup sits in a finally block. There I look up the special-number rows by number with GetTeFuHaoInfoList, delete each one, and then delete the archive. That keeps the shared database clean even when the assertion fails.